Firmware uploads send each data chunk without a running chunk number. The packets carry only a byte offset, so the receiving side cannot tell which chunk in the sequence it has, or notice a skipped or repeated one. Each chunk should carry its position, starting at zero for the first chunk and counting up by one per chunk. The connection handler's send-and-wait call is also being reworked alongside other connection changes, and the firmware service needs to keep working with it. The begin, chunk and commit steps should behave as they do now.

The update flow has three steps. It sends a begin packet and waits up to 20 seconds for an acknowledgement matched by CorrelationId. It then sends chunks in a loop driven by byteOffset, each chunk acknowledged before the next goes out, with a 35-second wait each. Last, it sends a commit packet and waits 30 seconds. Each chunk packet sets CorrelationId, ThingToken, FirmwareData and DataIndex, but never PacketIndex, so that field is presumably left at its default on every chunk.

I'll keep a ushort packetIndex next to byteOffset, start it at 0, and assign it with a post-increment when I build each chunk packet. That gives the first chunk 0 and the next ones 1, 2 and so on. The increment sits inside the packet initializer, so any early return in the loop does not leave a counter that has moved ahead of the chunks actually sent. I could work the index out from byteOffset divided by the chunk size, but the last chunk can be shorter, and a separate counter is simpler. Because it is a ushort, it wraps after 65536 chunks. That probably matches the field's width, but firmware images large enough to reach that point are worth checking. Only chunk packets get the index; the begin and commit packets stay as they are.

SendReceivePacket's parameters are being renamed in the connection layer. packetObject becomes toSend, cancellationToken becomes token, and predicate becomes packetMatchFunc. All three call sites here use named arguments, so each one has to change or the file won't compile. The timeouts and correlation matching stay the same. The Elmerio.Api.Connection using appears to be unused once this is done, so I'll drop it. I should also check other callers of SendReceivePacket for the same renames.

A test should run an update of several chunks against a fake handler. It should assert that the captured chunk packets carry PacketIndex 0, 1, 2 in order, and that DataIndex still advances by each chunk's length. It should also check that a null acknowledgement still returns UpdateFirmwareResult.Timeout.